The check for whether a material is used by the project gets the wrong answer when the project has no design sections: the material is reported as unused even when a general or other project-level section refers to it. Separately, point de-duplication sometimes keeps two points that the tolerance-based comparison considers equal. Both results should be right regardless of design sections or coordinate text.

The material-usage method wraps all of its project-level section checks, starting with GeneralSectionList, inside a foreach over project.DesignSectionList. None of those checks uses the loop variable. With an empty design section list the body never runs, so found stays false. With several design sections the same lists are scanned again on each pass, and only the trailing "if (found) break" stops that early. The fix is to run the body exactly once. I am turning the foreach into a do { ... } while (false) so that the existing "if (found) break" still leaves the block and the inner loops need no changes. Hoisting the body out of the loop would also work, but it would mean reworking that break.

In the point comparer, Equals accepts points within a tolerance, but GetHashCode hashes the exact coordinate text. Two near-equal points can therefore land in different buckets and both survive de-duplication. Rounding the coordinates before hashing fails near rounding edges, so a constant hash of 0 is the only choice that stays consistent with a tolerance Equals. The cost is linear bucket lookups, which is probably acceptable for these sizes. Tests should cover a project with no design sections whose general section uses the material, and two points within tolerance that differ in their last digits.